Tidy up some redundant code in the connection and logging paths without changing what it does. The binding factory declares a general binding variable up front, assigns a concrete binding to it, then casts it straight back to the concrete type to configure it. Some trace and log messages pass constant text through string formatting with no arguments. A Win32 message helper stores a temporary exception only to read its message. These patterns make the code harder to read and review, and they suggest a dynamic behaviour that is not there. The behaviour and the output text must stay exactly the same.

In _CreateBinding, sb is declared null before the switch. Each case assigns a new WSHttpBinding or NetTcpBinding to it, then immediately casts it back into wsb or tcpb to set the quotas and security. The Http branch returns the custom binding sbc, so sb is only a middle step there, as the comment says. The NetTcp branch returns sb, which is the same object as tcpb. I can build the concrete binding directly into wsb and tcpb, return tcpb in the TCP case, and drop sb entirely. The return type is still the base Binding, so callers see the same object. The Unknown fall-through still throws ConfigurationErrorsException, and I update the comment so it no longer mentions sb.

The Tracer.Message calls for the machine password wrap string.Format around a literal that has no placeholders and no arguments. The result is the literal itself, so I pass the string directly. A similar WriteRawString call elsewhere, "Installation: NETWORK\r\n", gets the same treatment. The text has no braces, so formatting never changed it. In the Win32 helper, the local exception variable is only used to read Message. I return it in one expression, and the surrounding try/catch still returns "?" on failure. I considered keeping the variables for debugging, but they add nothing the expressions don't already show.

None of this should change behaviour. A test should check that the NetTcp case returns a NetTcpBinding with Message security, UserName credentials and the maximum quotas, and that the Http case still returns the custom binding. It should also check that the logged texts match the current strings byte for byte. Other files with similar patterns probably need a look as well.